The editor tests share one main window, and a test that edits the first program leaves its editor marked as modified. Later tests that use the same window then find an unsaved program they did not expect, and they can fail or stall depending on run order. Each editor test should leave the first program unchanged.

Today EditorTests takes the ControllerOnCom9 fixture through IClassFixture, and its constructor does nothing. The main window is the program's default instance, shown once for all tests. So when one test types into MT.CTLe(1).rtbEditor, the Modified flag stays set after the test ends. The other tests of the window probably treat a modified first program as unsaved work, for example by asking before closing or before loading. That makes the tests depend on their order.

xUnit creates a new instance of the test class for each test and calls IDisposable.Dispose when the test finishes, so cleanup per test belongs there. A constructor reset would leave the last test's state behind. Rebuilding the window per test would be costly. In Dispose I clear rtbEditor.Modified and call Application.DoEvents so any handlers queued by the change run before the next test starts. I only touch the first program's editor because that is the one the other tests rely on. A test should edit the first program and then check that a following test still sees it unmodified.